Many test classes repeat the same two-line check on a validation reply: the status is "-1" when no messages are expected, otherwise "0", and the message ids match. The check should live in one shared place so every test states expectations the same way and stays consistent.

In ChequeTests, KeysAreCheckedTogether runs the issue-payment and stop-payment key validations through one loop. For each reply it asserts the status code with If(strMsgs = "", "-1", "0") against r(0), then the message ids against Msgs(r(1)). The same pair appears in the slab, product, account-status and certificate tests. RenewalTests already has a private AssertAnswer that does this, but with the message check first. I am moving that helper into the shared Screen module as a public sub and deleting the private copy. Keeping per-class copies would only make more duplicates.

With the messages compared first, a failing case reports which message ids differ instead of a bare status mismatch, and that is easier to diagnose. The pass and fail conditions are the same as before. Both business classes must still go through the shared helper. Running the tests should still give the same pass and fail results as the inline checks did.